In the five-band resistor calculator, a user can calculate without choosing a tolerance band and gets told 20%. Calculation should be refused until a tolerance colour is picked. Picking violet for tolerance also gives 0.01%, which looks wrong and should be corrected.

Right now the five-band reset sets tolerance to 20, and the existing comment says the five-band calculate check rejects only a tolerance of 0. So after a reset the check never fires, and a resistor with no tolerance band chosen reports 20%. In five-band mode every band is meant to be chosen explicitly, so I want the reset value to be 0. The guard in p5calculateButton1_Click then refuses to calculate until a tolerance colour is picked. I prefer this to adding a separate "picked" flag, because the sentinel check already exists. I still need to confirm that no tolerance colour handler assigns 0, since that colour would then also be rejected.

Separately, phcb5voilet_MouseLeftButtonUp sets tolerance to .01. I believe violet's tolerance is 0.1%, so I change it to .1. Tests should cover three things: calculating straight after a five-band reset is refused; picking violet then calculating shows 0.1%; and other tolerance colours still work.